The slot machine message classes still sit in Telsavex.Quatano.SlotMachine and refer to Quatano jackpot types. The enum helpers EgyptianTreasureKind, FishKind and Jackpot are nested namespaces in Telsavex.Dar2.SlotMachine. Client code that imports Telsavex.Dar2.SlotMachine and writes Jackpot.Type or FishKind.Type therefore does not resolve. The client also uses enum names these types lack, such as NOT_HIT, GRAND, BIG and the normal and fixed range bounds, and an unset LoungeEnterType. Everything should live under Dar2, resolve that way, and carry the client's names with the same wire values.

Today EgyptianTreasureKind, FishKind and Jackpot are namespaces nested under Telsavex.Dar2.SlotMachine, each holding a single enum called Type. A fully qualified name such as Telsavex.Dar2.SlotMachine.Jackpot.Type works. But a using directive imports only types, not child namespaces. A file in another namespace that imports Telsavex.Dar2.SlotMachine and writes Jackpot.Type therefore finds nothing. The message classes also still declare themselves in Telsavex.Quatano.SlotMachine, and _JackpotMinBetInfo names Telsavex.Quatano.SlotMachine.Jackpot.Type for its field, Init, Clear and the JSON cast. So the message layer and the enum layer do not line up.

I plan to turn each of these namespaces into a static class of the same name in Telsavex.Dar2.SlotMachine, with the enum nested inside. The fully qualified spelling stays the same, so callers that already use it keep compiling. Short Jackpot.Type references after a using of the parent namespace now resolve too. I could instead rename or flatten the enums into JackpotType and similar, but that breaks every existing reference and the Kind.Type shape the code already uses everywhere. A static class keeps that shape. I am doing the same in the GDS file for GiveGiftType and TokenState so the pattern is consistent. The message files move to the Dar2 namespace, and their `using Server;` lines come out; they are probably no longer needed there, and a build will confirm it.

I also need to add the names the client expects. LoungeEnterType gets NONE = 0 so a default value has a name. EgyptianTreasureKind.Type gets NOT_HIT as another name for 0. Jackpot.Type gets the following:
- NORMAL = 1
- NORMAL_START = 100, the same value as MINI
- GRAND = 500, the tier above MEGA
- NORMAL_END = 600
- FIXED_START = 1100, the same value as FIXED_MINI
- FIXED_MAX = 1500
- BIG = 3100, past the quick hits

GiveGiftType gets None and NONE, both 0. No existing value changes, so the integer casts in the JSON parsing still read the same numbers.

The aliases bring some edge cases. With two names for one value, Enum.ToString and Enum.GetName on that value may return either name. Anything that logs or serialises enum names is therefore ambiguous. The JSON code casts through int, so the wire format is not affected. A switch that lists both NONE and NOT_HIT, or both MINI and NORMAL_START, will no longer compile because of duplicate cases. I should also look at whether anything loops over Enum.GetValues, because the aliased values appear twice. The comment on EgyptianTreasureKind says its members must match FishKind.Type. FishKind does not get NOT_HIT, so the comment should say NOT_HIT is only the client's name for NONE, and the numeric values still match.

Beyond this file, every remaining reference to Telsavex.Quatano.SlotMachine probably needs to move to Dar2. That includes the files not in view and any code that builds these messages. I also need to check that no type is already named EgyptianTreasureKind, FishKind or Jackpot directly in Telsavex.Dar2.SlotMachine, since the new static classes would clash with it.

A test should check the numeric value of every Jackpot.Type member, including the range bounds that share values with MINI and FIXED_MINI. It should also check that NOT_HIT equals NONE, and that FishKind.Type and EgyptianTreasureKind.Type agree member by member on the shared names. A round-trip of _JackpotMinBetInfo through its JSON parse, with eJackpotType at values such as 1300 and 2500, would confirm the field now uses the Dar2 type and casts correctly. A small compile check that uses Jackpot.Type after importing only Telsavex.Dar2.SlotMachine would catch any regression back to namespaces.